The XML event reader and its handler interface go by the opaque names bEb and gV, and the JSON reader and its events interface by q and Ib. Readers of ODataMetadataParser, the table feed reader and the OAuth helpers cannot tell what these types do. Give them descriptive names across the project, with no change in behaviour.

ODataMetadataParser derives from ODataService and Vzr and implements gV. It holds a bEb in field B and builds it in the setup that also reads getannotations and getfunctions. It then registers itself through B.L(this) and calls B.Q(false) and B.r(false). From that wiring, bEb is plainly an XML event reader and gV is the callback interface it raises events on. The feed reader gEu pairs it with q and Ib, which act as a JSON reader and its events interface. The short names say nothing about any of this, so every use site has to be puzzled out.

I am doing a pure rename: bEb becomes XmlEventReader and gV becomes IXmlEventHandler. On the JSON side, q becomes JsonEventReader and Ib becomes IJsonReaderEvents. I leave the short method names such as L, Q, r, JL, JG and JQ as they are, so the change stays mechanical and easy to review. Every declaration, field, constructor call and implements-clause has to move together. That includes gEu, the SharePoint context-info code, OAuthUtils and other files I still need to sweep. The check is that the build compiles and the existing tests still pass unchanged.